Three things need to be covered in the service tests. First, the users table keeps each operator's password as readable text. Passwords should be stored as a digest. Databases from older versions that still hold plain passwords must keep letting those users log in, and the stored value should be converted on their next successful login. Second, when permissions can't be loaded, access checks currently let everything through and never try the load again. They should deny, then retry on the next check. Third, in the NewErp export, the placeholder code for a product with no code can clash with a code that another product already uses.

Today ChangePassword writes the password argument straight into users.password. VerifyPassword only counts rows where the id and password both match, so the database file holds every password as plain text. The service side will store a digest instead. Verification will read the stored value and compare it against what was typed. If the stored value is non-empty and isn't in the digest format, it counts as a legacy plain password: on a match it gets rewritten through ChangePassword. In the test, after setting "abc" I check that no row contains that text. Reset still has to verify with an empty password. For the legacy path I write 'old1' directly with Scalar. A wrong guess must fail, and I assume it leaves the row untouched. The right password must pass, after which no row equals 'old1', and a second verify must still pass against the digest.

In the permission service, any load error in EnsureCache clears the cache. CanAccess treats an empty cache as allow-all, and it stays that way until Invalidate is called. The fix leaves the cache unloaded on failure, so CanAccess denies and the next call loads again. To test it, I rename user_permissions away, call Invalidate, and expect "进货单" to be refused. Then I rename the table back without calling Invalidate. This is the key point: the retry has to happen by itself. After that, the saved map must apply again, with "进货单" allowed and "销售单" refused.

For the export, a product with an empty code gets "P" plus its id padded to four digits. If that string already belongs to another product, the two rows would share a code in the archive file. To reproduce this, I insert a product, blank its code, and rename the existing SP0001 product to that placeholder. The exporter probably needs to check the placeholder against the codes already in use. I expect the fallback to append "_" and the id, so that is what the test asserts appears as an N'…' literal.

The other test changes in this round cover backup pruning, document type changes, and amount entry. They belong to their own services, so I keep them separate from these three.